When a high-level tank revives, its Revive buff and the buff visual on it never go away. The buff should last its hold time (5 s, 150 frames), counting down while active, and then be removed so the visual turns off. Otherwise a revived tank looks buffed for good.

GameCtrl.revive probably gives the revived tank a Revive component whose cdTick is the buff's holdOnTime in frames, and TankCtrl shows buffGO while it is there. As far as I can tell, nothing decrements cdTick or removes the component, so the buff holds forever. InvincibleTimeSystem already times out invincibility from LogicSystem. I'll follow that pattern with a small execute system over tanks that have Revive. Each frame it lowers cdTick, and once it is at or below zero it removes Revive, which should turn TankCtrl's buff visual off. I'll register it right after InvincibleTimeSystem. Using `<= 0` rather than `== 0` also handles a component created with zero or a negative value.

The test plays a HighLevel match and hurts player 1 to death. The revive comes roughly 5 s later, and I read the state about 6 s after the hit. At that point cdTick should have dropped noticeably from 150. I allow 100–140 for timing slack, and buffGO should be active. Four seconds later hasRevive must be False and buffGO inactive. I also check that TankCtrl.id is 1, so the reads come from the player's tank.